When the mission progress panel switches steps quickly, two character image loads can overlap. If the earlier one finishes last, its image overwrites the newer one, so the panel can show the character for the wrong step. Only the most recently requested step's image should be applied. An outdated load should report that it did not apply anything, the same way a load cut short by disposal does.

Right now the step image method looks up the asset for the step in _progressAssets and awaits _webImageNodeProvider.GetNodeWithImage with the dispose token. Afterwards the only check is whether _disposeTokenSource is cancelled; if so, it returns false and leaves the view alone. Nothing detects that another call for a different step started while this one was awaiting. Completion order decides which image wins, not request order, which is the race.

I'll keep a private int counter on the presenter. Each load takes the next value before it awaits. After the await, and after the disposal check, it compares its value against the field and returns false if they differ. That is cheaper than a per-request CancellationTokenSource linked to the dispose token, and the provider doesn't need to stop its download; I only need to drop the stale result. The disposal check stays first, so disposal still returns false as before. A call for a step with no asset doesn't bump the counter, so it won't invalidate a pending load. The SetAssets summary should mention the newer-load case. A test should start two loads, complete the first one last, and check that it returns false and the second image stays.